The partner export payable extension action opens its connection to the selected company's own server and catalog with an authentication mode name that does not match the one used elsewhere. It should use the same user-and-password mode as the other export actions, so that the project builds and connects consistently.

Right now PartnerExportPayableExtensionAction builds its connection string by calling ConnectionManager.BuildConnectionString. It passes false, the company's Sever and Catalog, a value of 100, the fixed user and password, and ConnectionManager.AuthenticationMode.SQL. The other export actions and the login forms are being moved to a single enum member, AuthenticationMode.SpecifiedUser. They currently use a mix of names: SqlLogin, UserAndPass, SqalmeRex, SqalmeRexAuthentication and UserPassword. Some of them omit the credentials altogether. If SpecifiedUser becomes the only explicit-credentials member, the SQL name probably no longer resolves, so this call has to change with the others.

The fix is a one-token swap to SpecifiedUser. The server, catalog, 100, the credentials and the SetCommandCollectionTimeout(sta, 1000) call all stay as they are. This call already passes the fixed credentials explicitly. So I keep that, and I don't switch to ConnectionManager.Authentication/UserId/Password the way the stock, product and ledger exports now do, since that would change which account is used. I should still search the project for any remaining old member names. A test should confirm that the supplier adapter fills from the company database using the specified user.